Several LINQ to SQL entity mappings declare foreign-key columns with types that differ from the primary keys they reference. For example, ContactType is mapped as int while the referenced contact-type Id is short. Each foreign key should match its referenced key's type, so that the mappings agree with the schema and assignments need no casts. A test should catch any future mismatch.

In this entity, _ContactType and the ContactType property are declared as int with DbType "Int NOT NULL". The Shared_ContactType association setter copies value.Id into the field with an explicit (int) cast. That cast is there only because the referenced key is not an int. It hides the mismatch instead of fixing it. The right fix is to make the foreign key match the key it points at: a short field and property, DbType "SmallInt NOT NULL", a plain assignment from value.Id, and default(short) when the association is cleared. I prefer this to keeping the cast, because the cast papers over the drift between the model and the table.

This is a breaking type change. Callers that assign an int will stop compiling. The client form that sets ContactType from a combo box has to switch to a 16-bit conversion, and other callers probably need a look too. Sibling entities have the same drift, including StoreId, CostItemId, AssetGroupId, UnitId and the nullable MadeFromId. For the nullable case, the test should compare the underlying types of the two keys. The test should assert that, for every association, each ThisKey member has the same underlying type as its OtherKey member, and report which table and member mismatch.